FilePathDialog and ChoiceDialog open with no usable controls. Neither ever builds its designer layout, so the path box and the row-choice radio buttons are never created, and loading or saving the dialog fails. On top of that, the path box is driven through overloads named only `cq` and `cr`, so reading the code you cannot tell whether a call sets text, read-only state, max length, the button image or the click handler. Both dialogs should build their controls when they are created and work normally. The path box calls should say what they do, with no change in behaviour.

Right now FilePathDialog declares its fields (label3, oFilePathTextBox and the rest) and has a designer-style InitializeComponent that wires them up. No constructor calls it, though. LoadFromModel writes the model's GetPath into oFilePathTextBox, and SaveToModel reads it back. With the field never assigned, both fail on the first touch. ChoiceDialog has the same gap: selectedRowsRadio, currentRowRadio and allRowsRadio are declared, but nothing builds them before LoadFromModel runs.

The fix I want is the usual designer one: a public parameterless constructor in each dialog that calls InitializeComponent. I could call it lazily from LoadFromModel instead. That would build the controls again on every load and tie layout to model binding, which I don't want. I also don't want BaseForm reaching into subclasses. A constructor runs exactly once, before any override that touches the controls, which is the contract the rest of the code assumes. RowEditDialog has the same missing constructor, so the three dialogs should end up alike.

The second problem is readability. SearchPanel's members are overloads of `cq` and `cr`, told apart only by argument type. So `cq(string)` sets the text, `cq()` returns it, `cq(bool)` sets read-only, `cq(int)` sets max length, `cq(Image)` sets the button image and `cq(EventHandler)` adds the click handler. Meanwhile `cr(bool)` shows the button and `cr(string)` sets the tooltip. I'll switch every call site here to SetText, GetText, SetReadOnly, SetMaxLength, SetButtonVisible, SetButtonImage, SetToolTipText and AddButtonClick. SearchPanel has to expose those names, and any other callers of the old overloads need to move over too. I still need to search the project for them, because a missed one stops the build rather than failing quietly.

Behaviour has to stay the same. SaveToModel still rejects a path that is empty after Trim and shows the info string. Otherwise it checks System.IO.File.Exists on the untrimmed text and shows the formatted error with that same text. Only on success does it call SetPath and return true. So a path with leading or trailing spaces still passes the blank check and then goes to File.Exists unchanged. I'm keeping that as it is rather than quietly trimming, since this task is about construction and naming. The browse handler still writes the chosen FileName into the box only when ShowDialog returns OK. The designer block keeps the same values: empty text, not read-only, max length 32767, button visible, image from resources, null tooltip and OnBrowseClick as the handler.

I also need to check that the OnAccept focus trick still works once the controls really exist. Moving focus to the tool bar first is there so the path box finishes any pending edit before the values are read.

Tests should pin these down:
- Constructing FilePathDialog and ChoiceDialog leaves every declared control non-null.
- LoadFromModel puts the model path into the box.
- SaveToModel with an empty or all-space value shows the info message and returns false without calling SetPath.
- SaveToModel with a path that does not exist shows the error containing that path and returns false.
- SaveToModel with an existing file calls SetPath with exactly the box text and returns true.
- The path box ends up editable, with its button visible and its click routed to OnBrowseClick.